Once the evil player's happiness meter is full and smile mode has begun, finishing another toy starts smile mode all over again, so the laugh music plays a second time. Also, pressing the throw key while stunned (giddy) throws nothing yet still burns the throw cooldown, so the first press after recovering does nothing. Both feel like bugs to players. Smile mode should start only once, and a stunned press should cost nothing.

Today AddHappy clamps happyProgress to maxHappyProgress and calls OnBeginSmile whenever the meter is at or above the maximum. Any toy finished while already smiling therefore re-enters smile mode. I'll guard that call with isSmiled so it runs only the first time the meter fills, rather than refusing to add progress, which would also stop the UI update. For throwing, the update loop checks CanThrow() and the key, then restarts curCdTime. Its comment says a stunned press still uses up the cooldown. I'll add !IsGiddy() to that same condition, so a giddy press neither throws nor touches the cooldown. Doing that inside ThrowSmileItem would be too late, because the cooldown is reset next to the call.

In the smile test, the Laughs helper only counts "play laugh", so I'll generalise it to count any named sound. That lets me check "laughBgm" as well. After smile mode starts, I create toy 6 at the evil's position, finish it with the keypad sequence, and assert that the toy is gone and laughBgm has played exactly once. For the stun case I wait out the cooldown, add giddy time, and press throw while giddy. Once IsGiddy() is false, another press must give the third laugh. That proves the stunned press left the cooldown alone.